The SMEV service class takes a logger and configuration, but the host never starts or stops the SMEV server through it. The service should launch the server with the current configuration when the host starts and shut it down cleanly when the host stops, whether it runs as a console app or a Windows service.

Right now the class only stores `_logger` and `_smevConfig` in its constructor. It has no hosted-service start or stop logic, so registering it as an `IHostedService` does nothing useful. I want to follow the usual background-service pattern by hand. `StartAsync` builds a `Starter` from `_smevConfig.CurrentValue` and runs it with the token from `_stoppingCts`. If that task has already completed, meaning it failed or returned at once, I return it so the host sees the result. Otherwise I log that the server started and return right away, so host startup is not blocked. `StopAsync` does nothing if the server never started. Otherwise it cancels `_stoppingCts` and waits for whichever finishes first: the executing task, or the host's shutdown token. A stuck server then cannot hang shutdown past the host's timeout. `Dispose` also cancels the token.

Other pieces have to line up. `Program` registers the service and the configuration section "Smev". `SmevServiceLifetime` is used only when running as a Windows service, and it now needs `IOptions<HostOptions>` for its base constructor. The backing fields `starter`, `_executingTask` and `_stoppingCts` probably need checking where they are declared. Tests should cover three things: a start that fails synchronously surfaces to the host, stop before start is a no-op, and stop returns once the shutdown token fires even if the server task never completes.